Every common popup in the start-flow tests is pressed at the same path, PopupController/CommonPopup/Button1, whatever message it carries. So a test can pass when the wrong popup opens, since any common popup satisfies the press. Each popup id also has to be registered by hand for each feature, and ids nobody registered, such as the notice for a locked limited quest, cannot be reached at all. I want each common popup addressable by its own popup id, and any id the game raises should be pressable without per-feature setup. Then the tests can pin exactly which message each step shows.

Today the character tests press PopupController/CommonPopup/Button1 after a party swap, a sale, a frame expansion, an evolution notice and an auto-composition. The equipment, shop, ether-exchange, AP-shortage and event tests do the same. On the builder side, BuildApShortage and the equipment setup each call ShopCommonPopup with one specific constant looked up through EquipmentConst, such as EXPANDED_SUCCESS_POPUP_ID, SUCCESS_SELL_POPUP_ID or the AP view's POPUP_ID. A comment there says the OK button for the extension and the sale sits at the one shared path.

There are two problems. The shared name hides which id was shown, so a press only proves that some common popup opened, not the one the step expects. And every new id needs another hand-written registration, which is why the locked limited-quest card's message is untested.

I will have the common popup's object carry its id in its name, so the path itself states which message is expected. That lets me drop the per-site ShopCommonPopup registrations in favour of one general mechanism that answers any id. The general side still needs checking in the builder files I am not touching here. I prefer this to keeping one shared object and asserting on its text, because the press then fails outright when the wrong popup opens, and no new assertion machinery is needed.

In this file the paths become CommonPopup56 for the swap, 66 for the sale, 51 for the expansion, 55 for the evolution notice and 36 for auto-composition. The other tests get 51 and 66 for equipment, 31 for AP use, 241 for ether, 236 twice for the shop lines, 234 and 231 for currency and age verification, and 2000 for the event key. An id can appear more than once in a run, as 236 does, so the name must stay stable across openings. The BuildApShortage comment should name CommonPopup31. The limited-quest test should now press the easy card and then CommonPopup2005. It should expect a CommonPopupTransition followed by a return to LimitedQuestLimitedQuestTransition before the unlock confirmation.